Two engine singleton problems need fixing. First, after the Pool object is destroyed and a new one created, returning a clone that the earlier pool handed out fails. It should be accepted and handed out again. Second, Pool.Get() can return a Pool that was destroyed but is still listed in a SingletonManager. It should return null instead.

Pool.put adds the clone with pool[poolable.parent].Add. That only works if a free list for that parent already exists. When the first Pool is destroyed, OnDestroying clears the dictionary. A clone that was obtained earlier and is put back later therefore hits a missing key on the new instance. Creating the list on demand with GetOrSet fixes this. While in OnDestroying, I also destroy the clones parked under the old pool parent, because the cleared lists would no longer reach them. One test should pin the first case down: get a clone, destroy the pool, run a frame, create a new pool, put the clone back, and check that the next get returns the same object.

For the singleton lookup, the searcher loop reads instances[i].gameObject.activeInHierarchy. A destroyed entry throws on that check. I let a destroyed entry go to EnsureGet, which per its intent drops it and retries, rather than skipping it in the loop. SingletonManager's fill step also adds any listed singleton of type T, so it needs a liveness check too. Otherwise the dead entry is added straight back. The second test lists a destroyed Pool in a manager and expects Get() to be null. Separately, ObjectPool.Create pops outside the lock after running the filler, so that pop should go under lock (pool).